The drawing form breaks when run outside Windows, for example under Mono on Linux. Tool and colour button images and the Images folder are addressed with Windows-style paths, so loading and clicking tools fails. Drawing a second shape, or continuing a curved line, fails because the pen, brush or buffer graphics no longer work after the first stroke. Saving a snapshot uses a 16-bit pixel format that the non-Windows graphics layer handles poorly. The form should load, let the user draw any number of shapes in a row, and save snapshots on Linux exactly as it does on Windows.

The form builds image paths by joining strAppDir with a backslash and a file name, such as straight_line_on.jpg or magGlass.jpg. It creates the Images folder the same way. Off Windows a backslash is an ordinary file-name character, not a separator, so New Bitmap asks for a file that does not exist and throws. The Images folder also gets created with a strange name beside the app folder instead of inside it. The tool, colour, undo and ruler handlers in the other partial-class files use the same pattern, so they need the same fix.

I'll switch every one of these to a forward slash. .NET on Windows accepts "/" as a separator, and Linux requires it, so one literal serves both. Path.Combine would be more formal, but it would mean rewriting dozens of near-identical lines in many files for no practical gain. A plain character swap keeps each line recognisable and is easy to review. If strAppDir already ends in a separator, the doubled slash is harmless on both platforms.

The mouse-move and mouse-up handlers are the second problem. penColor, br and m_BufferGraphics are form-level fields: penColor is built in the load path, the colour handlers replace penColor and br, and m_BufferGraphics is cleared on load. Yet after each preview or committed stroke, the code calls Dispose on penColor, br, m_BufferGraphics, and in the zoom branch penColorZoom. The next mouse move then draws with a disposed object, which probably raises "parameter is not valid" under libgdiplus. For the curved line and the line commit, it also kills the buffer that holds the picture. Maybe Windows GDI+ tolerated this in practice, or some other code recreates these objects, but that needs a look. In any case these objects are owned by the form, not by the handler, so the handlers should not dispose them.

I'll remove those Dispose calls and leave the Me.CreateGraphics.Dispose() calls alone. Each of those creates a fresh Graphics and disposes it straight away, so it does no harm here and is out of scope. The m_Drawing check and the zoom logic stay as they are. Stopping the early disposal means the pen, brush and buffer graphics now live until the form goes away. Whether the form's teardown disposes them is worth checking, but a single long-lived pen and brush is far cheaper than crashing.

In SaveSnapshot, both bitmaps use Format16bppRgb555. Graphics.FromImage on that format is probably poorly supported under libgdiplus, and 16-bit colour also loses fidelity in the saved image. Format24bppRgb is supported on both platforms and keeps full colour. I'll change both bitmaps together, since anything that copies between them should agree on the format. File size grows, which is acceptable for a screen snapshot.

To test this, I'd run on Linux and Windows. The form should start without an exception and show the straight-line tool as selected. Clicking each tool and colour button should swap its image. I'd draw two or more shapes of each kind one after another, including a curved line across many moves and filled shapes after a colour change. Zoom selection should restore the magnifier image. A snapshot should save in 24-bit colour, and the Images folder should be created inside the app directory.